The main Sudoku panel form is hard to read and maintain. Several identifiers are misspelled: the reset click handler, the generator toolbar button, and a local that holds the solved result. Some locals have names that say nothing about what they hold. Flag and solve-helper values are compared against a bare 0, and key codes are cast to int before comparison. I want the code to read clearly, with correct spelling, meaningful names and comparisons against named enum values. Nothing about how the game behaves should change, including keyboard input, hints, reset and generating a puzzle.

The form code works, but it reads badly in several places. In the hint-building branch, the candidate digit taken from `op.tip_number[0]` is stored in `y_str`, which is an int and has nothing to do with a y coordinate. In the next branch, `yes` holds a value that only picks which of two marker styles go to the x-group cells and which to the y-group cells. In the key handler, `tmp` and `ctmp` hold the pressed digit and its text. In the replay routine, `soved` holds `m_solver.strResult` across `startPuzzle`. I will rename these to `cand`, `direction`, `digit`/`strDigit` and `solved`. Each is a local, so renaming it affects only its own block.

The enum comparisons matter more. `m_puzzle[c.xy, i] != 0` and `op.helper != 0` compile only because C# converts the literal 0 to any enum. The reader then has to guess which member that means. I will compare against `pubfun.Flag.none` and `operation.SolveHelper.Manual`. This keeps behaviour only if those members are the zero values of their enums, so before I switch I need to check the declarations of `pubfun.Flag` and `operation.SolveHelper`. If either one has explicit values, or lists another member first, the named comparison would quietly change meaning. In that case I would rather keep the literal than introduce a bug.

For the key handler, the `(int)` casts on `e.KeyCode` and `Keys.D1`/`Keys.NumPad1` add nothing. Enums compare directly, and `Keys.D1 + i` is a valid enum-plus-int expression of type `Keys`. The loop still depends on D1 through D9 and NumPad1 through NumPad9 being consecutive values, just as it does today, so the offset logic stays the same. I considered collapsing the long chain of eighteen equality checks into a range test. I am leaving the chain as it is, because the goal is readability without any risk to input handling. In `loadConfig`, the `== 1 ? true : false` is simply the comparison itself, so I will drop the ternary.

The misspellings reach past this file. Renaming `buutonReset_Click` means both the toolbar `buttonReset.Click` and `toolStripMenuItemReset.Click` subscriptions in the designer file must point to `buttonReset_Click`. Otherwise the project will not build. Renaming the field `buttonGerator` to `buttonGenerator` touches the designer's declaration, its construction, the `toolStrip1.Items` list and its property block. The image is loaded by resource key, and that key changes to `"buttonGenerator.Image"`. So the form's resource file also has to carry the entry under the new name. If it does not, `GetObject` would return null and the button would lose its icon with no build error. I also need to search the project for any other reference to the old field or handler names.

Edge cases are mostly about preserving branches. With Shift held, a digit whose flag is none still breaks out of the loop. A cell with no normal candidates still restores the digit only when the flag is not none. The visible-subcell path still chooses between `doClickSubCell` and `doRClickSubCell` in the same order. Status text still appears for any helper other than manual.

Automated coverage of a WinForms panel is thin, so I would pin the behaviour down by hand. Typing a digit and shift+digit on the main row and the numpad should behave as before, for both candidate and non-candidate digits. Reset from both the toolbar and the menu should work. The generator button should show its icon. A hint step should still colour the same cells. Replaying a puzzle should keep the solver result.